Printing start sheets and bib labels with the start-time mode set to absolute is broken. The printing code checks the start-print option against an enum member name that probably does not match what the start-print enum declares, so it either fails to build or never recognises absolute mode. The PDF export checks the same option, and its name needs aligning too. When absolute mode is chosen, every printed sheet and label should show the race start plus the athlete's offset (10:00 plus 25 min prints 10:25). Otherwise only the offset should be printed. Organisers rely on these printouts at the start line.

Stampa branches four times on MyEngine.Instance.Opzioni.ModStampaPartenza. The first site is the sheet with the "Partenza" label drawn at x 10. The next two are label layouts that put the time 25 mm in, one with fontPart and one with fontPartD. The last is the wider-label layout that puts it 45 mm in. Each site compares the option against TypeStampaPartenza.Assoluta. In the absolute branch it prints Gara.TempoPartenza plus Atleta.TempoPartenza. Otherwise it prints only the athlete's offset. The first site's comment also says the first start should appear below the offset for reference, but that draw call is not in the lines I'm changing, so I still need to check it. The logic in these branches is right. The trouble is the name being compared against, which probably does not match the member the enum actually defines.

The member the rest of the code is settling on is Assoluto. The PDF export computes its tempoPartenza flag by comparing against TypeStampaPartenza.TipoAerobica, and that is moving to Assoluto as well. So I'll use Assoluto at all four sites in Stampa. I could add an Assoluta alias to the enum instead, but then two names would share one value and the mismatch would only be hidden. Comparing against a raw integer would be worse, because it ties the code to the declared order. One name used everywhere is the clean fix.

The same kind of drift runs through the neighbouring files. TypeSituazione checks in ExpPDF and ExpXls are moving to CLA and NPA. There are also TypeOrdineStampaGriglia.Tempo, PunteggiType.GSS and Nessuno, and TypeStatoGara.GaraChiusa. Those belong to the same alignment, but here I only touch the start-print comparisons. Nothing else in Stampa needs to change. The draw positions, the fonts and the non-absolute branches all stay the same.

A test should set ModStampaPartenza to Assoluto, with a race start of 10:00 and an athlete offset of 25 minutes. Each of the four layouts should then print 10:25, at its own x position. With any other mode value, the same layouts should print only the 25-minute offset. That covers both directions of the branch. It does not confirm that the PDF export's tempoPartenza flag follows the same option value.